Many source files across the solution import namespaces they never use. This one, a journal view for project documents, is among them. The dead imports clutter the file headers, add noise to warnings and make real dependencies harder to see. Remove the unused imports without changing any behaviour.

This journal view file imports several namespaces that nothing in it uses: BELLERIA.Common.Utils, BELLERIA.BLL.FDEnumerators and BELLERIA.GUI.Win.ControlSettingsBase. They are leftovers. Other files in this sweep carry the same kind of clutter, such as Common.Utils, ControlSettingsBase and the FieldBase and FieldRow namespaces, so this is one pass over the whole solution rather than a fix to a single file. I drop only the unused imports and leave the remaining using lines and the namespace declaration as they are. I am not reordering or regrouping them, which keeps the change small.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the import would then break the build, or quietly bind a call to a different overload. Ambiguity between types of the same name in two namespaces could also shift. A clean compile of the project is the real check. No behavioural test applies beyond confirming the form still builds and opens.